The method that decides whether the set-word red point shows, UpdateSetWordRedPoint, is hard to follow. Its boolean and counter carry generic names like "flag" and "num" that say nothing about their role. Anyone reading or reviewing the red-point logic has to trace the loop to work out what each one means. The code should read clearly, and the red point's behaviour must stay exactly the same.

Today UpdateSetWordRedPoint skips the set loop when Time is not greater than zero, leaving the boolean false. Otherwise it walks set ids from 1 up to GetSetsWordRefLenth inclusive. For each set it counts how many of the needItem types the inventory holds at least one of. When that count equals needItem.Count, it sets a boolean and breaks. That boolean then decides between AddRedPoint and the other branch. The logic is sound enough to read, but "flag" hides that it means "show the red point". "num" hides that it counts needed item types the player holds, not item quantities. I am renaming them to showRedPoint and heldTypes, which match the existing comments. A larger restructure would mix a behaviour question into what should be a pure readability edit.

Both variables are locals, so nothing outside the method changes. The i == 4 / Surplus branch is always overwritten by the later assignment to true. I am keeping that unconditional assignment and the comment that explains it, so behaviour does not move. Whether that override is correct needs its own look. A test should check that the red point is added or cleared exactly as before: Time at zero, Time positive with no complete set, and Time positive with set 4 complete while Surplus is zero or below.